In the sales activity linker, the SQL constant used to climb the source-document chain (SI from DN, DN from SO, SO from SQ) to find an enquiry id has a cryptic name, SQC. Give it a name that says what the query does, so readers can follow the code without decoding abbreviations. Behaviour must not change.

When a SO, DN or SI carries no enquiry id of its own, the linker runs a recursive query. It walks doc_source_link upward, skipping deleted links, and stops at depth 8. UNION drops repeated rows, but each row carries its depth, so it is the depth limit, not UNION, that keeps a cycle from looping forever. The query returns the first extra->>'enquiryId' it finds, and the result is parsed with Guid.TryParse. The query text sits in a local const named SQC, which does not say what it holds. I am renaming it SourceChainSql, following the descriptive Sql-suffix style I am also applying to the similarly cryptic SQL constants in VatApi and ReportAccessApi.

This is a pure rename. The SQL text, the parameter object, the cancellation token and the parsing all stay exactly the same. The constant is local to this block, so its only use is the ExecuteScalarAsync call, which has to switch to the new name. I am not rewording the comments or restructuring the query. No new test is needed beyond the existing coverage for the linker. If anything, that coverage should keep checking that an SI with no enquiry still inherits one through the DN→SO→SQ chain.